The negotiation-phase test cases have fallen out of step with the shared enum naming in AppFrameWork. The phase-type and decoded-field names they use for the negotiation phase and for packet length no longer match what the framework uses elsewhere, so these tests either fail to build or look up the wrong thing. I want this test to find the negotiation phase and its length-4 data packet exactly as before, under the current naming, and to stay consistent with the sibling negotiation tests.

Right now this test calls GetExpectedQIPhaseWithExpectedMsg to find a phase typed Phase_Type.Negotiation that holds a DataPacket_1_0 message whose New_Reference_Power_0 decodes to 0x28. If that phase exists, it calls GetExpectedQIMessage on its qIMsgs for a DataPacket_1_0 whose Packet_Length is 0x04. The problem is naming, not logic. The framework's negotiation phase type is now Negotiation_phase, and the decoded length field is Length. The sibling tests make the same moves, mapping MsgType.SRQ to Specific_Request, SectionID.Negotiation to Negotiation_Phase, and Phase_Type.NegotiationPhase to Negotiation_phase, so this file has to follow.

I could add aliases in the enums so the old names keep compiling. I would rather not. Two names for one phase type makes lookups ambiguous and invites drift, and the related tests are all moving to the single name anyway. So in this file I only swap the two identifiers. The message type, the 0x28 and 0x04 values, New_Reference_Power_0, and the PASS/AddTest flow stay as they are. One thing I still need to check is that MsgDecodedEnum.Length is the same decoded element that Packet_Length stood for in the DataPacket_1_0 decode. If it is not, the 0x04 match would quietly stop finding the packet.

Other test files that still use the old phase or field names need the same treatment, and the project should build cleanly afterward. A test should feed a capture with a negotiation phase containing the 0x28 reference-power packet and a length-4 data packet. It should then confirm that both the phase sub-test and the SRQ/RP sub-test still pass, and that a capture lacking the length-4 packet does not.